The rounded-rectangle outline is built twice. The color functions module builds it to fill rounded rectangles, and RoundedPanel builds it again to clip its own region. The two copies already differ slightly: the panel's version does not clamp the arc diameter to at least 1. Any future fix to one copy would miss the other. The panel should clip to exactly the same rounded shape that the fill routine draws, with the corner radius staying at 10, so that drawn and clipped corners always match.

FillRoundedRectangle exits early when the rectangle has no width or height. Otherwise it computes a diameter as twice the radius, capped by the smaller side of the rectangle and floored at 1. It adds four 90-degree arcs at the corners, closes the figure and fills it. RoundedPanel.OnResize does nearly the same thing against (0, 0, Width, Height), using its own RADIUS constant of 10, and turns the path into its Region. It differs in one way: it has no floor of 1. In practice that floor makes no difference there, because the panel already bails out below 1 pixel and the radius is 10. Still, it is the kind of drift duplication invites.

I'll pull the path construction into one Friend function in the module, RoundedRectanglePath, taking a radius and a rectangle. FillRoundedRectangle and RoundedPanel will both call it. The function returns a GraphicsPath the caller owns, so each caller wraps it in Using. For the panel that is fine, because a Region built from a path does not need the path afterwards. The size guard stays in the callers rather than moving into the helper. The fill routine keeps its early exit, and the panel keeps its own check. With the panel passing 10 directly, its RADIUS constant is no longer needed. Any other hand-built rounded paths in the project probably deserve a look too.

A test should pin down a few things. The path's bounds should equal the input rectangle. When the rectangle is smaller than twice the radius, the diameter should clamp to the short side, so the ends become semicircles. A zero or negative radius should still yield a diameter of 1. For the panel, a corner pixel should fall outside the Region and the centre inside.